The mission-list, history and dialogue code in GameSlot is hard to read and partly misleading. The abyss hero-eat alert checks its 100 threshold against the ranking-record save count, an unrelated setting that only happens to equal 100. Item level limits use a bare 999 instead of the item level cap. A survey dictionary name is misspelled. A method whose name suggests a pure check actually changes the mission list. Many locals have opaque temp names. I want the code to say what it means, so that future edits don't break these parts by accident.

The abyss alert getter returns "<100%" when abyss_hero_eat_alert is at least maxAbyssRankingRecordSaveCount. The comment admits the two values only happen to be equal. The alert is a percentage, and the ranking save count is a storage limit. If someone raises the number of saved ranking records, the alert display would quietly shift. The threshold belongs to the display, so I'll compare against a literal 100, which matches the "<100%" string it guards. I'll keep the comment that explains what the threshold shows and drop the sentence that ties it to the ranking constant.

The mission item-limit function returns 999 in two places. One is the early exit when no mission names the item, and the other is the fall-through after the loop. Both mean "no limit". An item level cap already exists on MapDataItemLib as MaxItemLv, and that expresses the intent better than a bare number. This is the one spot where behaviour could change. Callers that compare against 999, or UI that shows it, will now see whatever MaxItemLv holds. So I need to check its value and look at every caller before I treat this as a pure refactor. If the cap is lower than 999, "no limit" still holds, because no item can go past the cap anyway.

The method CurrentMMSIsInMission reads like a side-effect-free query, but its new name says what it really does: it finds the current sentence in toShowMissionList and removes it. I'll confirm that against the body while renaming. Its caller decides missionCheckedToShow or missionFailedToShow from its result, and calling it twice would not give the same answer. So the name matters. I'll rename it to RemoveCurrentMssFromMissionList. I'll also rename CheckCurrentMMSJumpAndMissionDisplayState to use "Mss", matching current_mss and MapStorySentence, and update both call sites in the item-case and thrown-item branches.

The rest is pure renaming. BasicSurveyPropeties becomes BasicSurveyProperties, and OutputBasicSurveyPropeties changes the same way. Both are private, so only this file needs updating, though I'll search for any reflection or string use just in case. In HistorySentenceParagraph, tempStrs becomes result and tempStrSentenceSentence becomes currentParagraph. A stray double semicolon goes too. The paragraph logic itself stays exactly as it is: break on a speaker or large-knot change, wrap to 18 for named speakers, and end each paragraph with a blank line. In the option parser, the two lists and the split array get names that describe option texts and function ids. The int.Parse on the second part still throws for an option without '&', and the comment already documents that. In the abyss record loader, the split float list becomes recordFields.

In ReplaceSentence, the method copies rawSentence into a local and only works on the copy. Strings are immutable and the parameter is passed by value, so reassigning the parameter directly does the same thing with one less name. The $BagLv replacement and the regex with its (?!\d) lookahead stay the same, so "$ItemLv1" still leaves "$ItemLv12" alone.

For tests, the alert getter should return "<100%" at 99 versus 100 no matter what the ranking save count is set to. The mission limit function should return the item cap for an item no mission names. Calling the renamed removal method should show the mission entry gone afterwards, with the right checked or failed flag set. A ReplaceSentence case with ids 1 and 12 both in the bag should confirm the lookahead still works. The history paragraph output should match what it gave before for a mix of empty and named speakers across a knot change.